The tests walk through several terminal jobs, but the bank-push path (job 7) has none. An account that needs the payer's confirmation through his bank should be checked end to end, so a regression in that flow is caught before it reaches a terminal.

The existing tests cover the card path through the seeded VirtualPos and cheque text, using a Check helper that returns the aggregate answer and the logic object. Nothing checks an account that asks the payer's confirmation. For such an account, CheckContract should open BankAuthorization. To reach that page, the current payment must carry NeedAuth, a push provider and the payer's phone number. The bank's push status NoFed is what BankAuthorization treats as confirmed. If any of these drifts, the bank page either never opens or never finishes, and today no test would notice.

I only add a test and change no production code. It calls Check with an account that, in the test data, probably needs confirmation. It asserts VerifiedSuccess, NeedAuth true, PushProvider "Monobank" and a non-empty UserPhoneNumber. It then asks a fresh BillingProtocol for GetMonoPushStatus on the payment's cheque and expects NoFed. I still need to check that this account really maps to a Monobank push account in the test setup.